Many source files pile up using directives for namespaces they no longer reference. The clutter hides each file's real dependencies, adds noise to reviews and can cause name clashes. Strip the dead imports from this control handler and related files, leaving behavior unchanged.

This handler in NGameProcess.NField.NHandler.NControl imports a long tail of Logic namespaces it probably no longer uses. These include Logic.Static.NEntity.NUser.NProperty.NPlayer, Logic.NConfig.Static, Dm, Logic.NPerform.NGame.Log, Logic.NPerform.NGame.NNavigation, Logic.ConstDefine and Logic.NTable.NFlyweight.NBattle.NSkill.Element. I plan to delete only the unused directives and keep the ones the body still needs, such as ClientLogic.NNet, Logic.NFeature.NResult and the UIBase and NGameProcess ones. The code itself stays as it is. I won't add aliases or fully qualify names here, because nothing in this file needs them once the dead imports are gone.

The risk is a type that resolves only through one of the dropped namespaces. I can't infer that from the imports alone, so before I delete each directive I have to check the body for references to it, including extension methods. Other handler and Logic.NFeature.NProperty files get the same cleanup. Where something like Clock becomes ambiguous, I'll qualify it or use an alias. There is nothing to unit test here. The real check is that every assembly still compiles with no new warnings and that behavior is the same.